When the H (or B) of an end-plate joint's plate is typed into its panel, the new size is lost as soon as the joint is rebuilt, for example by Edit > Update. The plate comes back at its default size. A typed size should stay until the user asks for automatic sizing again.

Here, SetPartsInner always builds a fresh PartPlateFrameEndRectangle ("EU-1.EndPlate") on the Beam at ReferanceSide.H2. So any size the user typed into the old plate's panel goes away with the old object on every update. The plate is then laid with its defaults. The plate class is getting a way to remember a typed H/B and keep laying it while its size mode is off. That only helps if the same plate object survives the rebuild. I'll reuse EndPlate when it exists and its ReferenceFrame is still this Beam. Otherwise I'll build a new one, which covers the first build and also a joint whose beam has changed. The CB3 joint needs the same guard.

One thing needs a look. SetDefault and Weld21.SetDefault are still called right after OnColumnFace. I should check that they don't reset the typed size or tick the sizing box again on a reused plate. The same goes for parts.Add being given the reused plate. A test should type H 400 on an IPE240 joint, update the tree, and check that the plate keeps its 400 length.